Nearly every member of the physical directory wrapper in Zendarel.IO stores its result in a throwaway local (often named r, names or stream) and returns that local on the next line. This happens in properties such as FullName-style path access, FileNames, FileCount, DirectoryCount and DirectoryNames, and in methods such as New, Open, OpenOrNew, Exists and Clone. The pattern adds noise and makes the class harder to read and review. Each of these should return its value directly. Behaviour, signatures, attributes and comments must stay exactly as they are.

Right now nearly every getter and method in this class follows the same shape. It computes a value, assigns it to a local, and then returns the local. For example, the path getter copies this.directory.FullName into r. FileCount reads this.FileNames.Length into r. The listing members build a list and turn it into a names array. New(filename) forwards to New(filename, true) through r. Both branches of the overwrite check build a FileStream into a local named stream. None of these locals is read twice, checked, or used for anything else, so they only lengthen the code.

This is readability debt rather than a bug. The fix is to return each expression directly, keeping everything else in place. I also considered going further: turning the one-line getters into expression-bodied members, or collapsing the foreach loops in FileNames, DirectoryNames, SearchFiles and SearchDirectories into a LINQ projection. I am not doing that here. The NoInlining attributes sit on the get accessors and methods, and changing member forms makes it easier to disturb them. A LINQ rewrite would also change allocation and enumeration behaviour in ways that deserve their own review. Keeping the loops, the list building, the attributes and the comments exactly as they are keeps this change mechanical and easy to verify.

I need to be careful in a few places. In New(filename, overwrite), the two branches must keep their distinct modes: FileMode.Create when overwrite is true and FileMode.CreateNew otherwise. That way the existing-file behaviour described in the comment stays the same. Open(filename, bufferSize) must still pass FileMode.Open, FileAccess.ReadWrite, FileShare.None and the caller's bufferSize. The one-argument Open and OpenOrNew overloads must still forward 32768. CreateDirectory keeps its separate subdirectory local, because that is a real intermediate step and not just a return holder. Only the wrapping of the result in a new PhysicalDirectory moves into the return. Some declared local types were wider than the constructed types, such as a Stream holding a FileStream or an IDirectory holding the new directory object. Returning the expression still converts to the declared return type, so callers see no difference. Clone keeps returning null, exactly as before. Whether that is the right result is a separate question that this cleanup does not touch.

The OpenOrNew(filename, bufferSize) body and the Dispose-related section fall outside the spots I'm editing. They probably use the same pattern and are worth a look for consistency, but I will not change their logic. No interface or caller needs to change, because every public signature stays identical.

Since behaviour should be unchanged, the existing tests for this class should pass as they are. If coverage is thin, a useful test would pin the observable contracts this work could accidentally break. FileCount and DirectoryCount should match the lengths of FileNames and DirectoryNames. New with overwrite false should throw when the file already exists, and with overwrite true it should truncate the file. A second Open on the same file should fail with IOException while the first stream is open. Exists and ExistsDirectory should report correctly for present and missing entries. OpenDirectory should not create a missing folder. CreateDirectory should succeed on an existing subfolder.

Afterward I'll reread each edited member side by side against its previous form, checking argument order and enum values in the FileStream constructions. A transposed FileMode or FileShare there would compile cleanly and silently change semantics.